In the chart designer's properties pane, selecting a fill, line, border or font item that has no owner sets an error title on the properties box. After that, the pane no longer lays out. The next object selected shows its editors piled on top of each other instead of stacked. Every selection after such an error should lay out normally again.

The selection handler on ObjectPropertiesPane calls SuspendLayout on the pane, on panelProperties and on panelPropertiesBox. It then resolves the item's owner and builds the editors. The matching ResumeLayout calls only come at the end. When an owner-less item such as a lone Backdrop makes that middle block bail out, the resumes never run. The error title still ends up on panelPropertiesBox, probably set in a catch further up. The layout suspend count stays raised, so later editors are never positioned.

I am wrapping the body in try/finally so the "Refresh panel" part always runs. That part hides and resumes panelProperties, then resumes panelPropertiesBox and the pane. I prefer this to adding a resume on each early-exit path, which would be easy to miss. The visible-area code after it stays where it is. The test needs to pin down three things: selecting a Backdrop gives an "Error" title; a following ChartArea yields two editors; and those two editors have different Top values.